The integration tests each carry their own wait-until-true loop. StationClientTests has a private WaitUntil that sleeps 200 ms. StationTests repeats inline deadline loops that sleep 300 ms. ExportTests owns a generic Poll with a fixed 30-second limit, and the station client fixture reaches into ExportTests just to use it. These copies drift apart in interval and in shape, and they tie unrelated test classes to each other. I want every test to wait through one shared helper that lets a caller choose the time limit. The test behaviour should stay the same.

In this file, StationClientTests defines a private shared WaitUntil(condition, seconds, what). It computes a deadline, calls the condition, asserts that the current time is still before the deadline with the given message, and sleeps 200 ms between tries. The fixture's constructor does not use it. To wait for the Core's snapshot pass, the fixture calls ExportTests.Poll and looks for "Next copy host table time" in the event log. So the station client tests already depend on a helper that lives in the export test class. That helper has a fixed 30-second limit, and none of its callers pick that limit.

The cause is duplication, not a failing test. Each class grew its own loop. ExportTests.Poll is the most general of them: it takes an ask function, a fits predicate, and a message, and it returns the answer that fitted. WaitUntil is a special case where the answer is a Boolean and the check is "is it true". StationTests has the same loop written inline several times, and some of those copies either return the row they found or wait for a condition to go false.

I want the helper moved to a neutral place, and ServiceTests is the obvious one. It already holds shared service plumbing such as StartService, StopService, EventLogText, Address and WaitForStationVersion, and the other test classes already call into it. I'll give Poll an optional seconds parameter that defaults to 30. That way the existing ExportTests callers keep their behaviour without naming a limit, and the station tests can pass 10, 20, 30 or 60 as they do now. I could instead keep WaitUntil and add a Boolean overload of Poll, but two helpers is what I am trying to get rid of. Passing Function(done) done as the fits predicate reads plainly enough. For the condition that must become false in StationTests, the predicate is Function(kept) Not kept, so no separate "until false" variant is needed.

One behaviour does change. The sleep between tries becomes 500 ms everywhere, where it was 200 ms here and 300 ms in StationTests. All the conditions being polled are slow service-side effects: connection, store-and-forward, a log-on refusal, rows reaching the Core. Polling less often costs at most a fraction of a second after the condition becomes true, and it puts less load on the service and database. The deadline check also behaves the same way. It is tested only after a failed check, so a condition that is already true at the first call returns without sleeping, and at least one call always happens even if the deadline has passed.

Other places need updating too. WaitUntil goes away here. In ExportTests, Poll goes away and each call site is qualified with ServiceTests. In StationTests, the inline loops become Poll calls, and the UIClient wrapper goes because it only forwarded to CoreUIFixture.Client. Live and StoredRow can return what Poll gives back, with StoredRow calling .Single() on the rows. Poll should be Friend Shared so the other test classes in the assembly can reach it. I should check for any other users of ExportTests.Poll before I delete it.

The tests themselves are the check. SendsStatusObservationAndRunVerification, StoresWhileTheCoreIsAwayAndForwardsWhenItIsBack, the refused-station test and the export tests should pass with the same time limits as before. A timeout should still fail with the same message text, for example "not forwarded" or "the stores are not empty", so failure reports still point at the step that stalled.